For a given order type, an exchange can tell which times in force it offers, but nothing pins down the display name for one of them. A time in force that the order type does not offer should come back with an empty name, not with some other label, so that the ticket never shows an invalid choice.

The exchange test already checks, for order type "2" on nyse, the default time in force ("0"), the full list ("0", "1", "X", "3") and the same-day-expiry subset. GetTimeInForceDisplayName is not yet covered. I'll assert two cases. An offered value ("0") should give a non-empty name; I won't pin the exact text, since that probably comes from FIX metadata. A value outside the list ("6") should give exactly "", meaning the name follows the order type's offering rather than a global time-in-force table.

Before relying on that, I need to check the implementation. It may look the name up globally, or return null or throw for an unknown value, and then it has to be changed to filter by what the order type offers and return an empty string. Other order types and exchanges probably share the same path, so they will need a look too.